The crypto helper code calls string and regex-match utilities through opaque two-letter method names. Examples are a case-insensitive equality check, an empty-or-null test, a UTF-8 encoder, a "did it match" check and a capture-group getter. Reading hash-size lookup, symmetric-algorithm creation, EdDSA signing and verification, or key derivation means looking up what each call does. The same names appear across the project. These utilities should have descriptive names everywhere they are used, so the code reads on its own. Behaviour must not change at all.

Today this file leans on StringHelper and MatchResult members whose names say nothing. GetHashSizeByName compares the incoming name against "sha1", "sha256"/"sha-256" and the other variants through StringHelper.DU. From the way the lookup is used, DU is probably a case-insensitive equality check. The lookup returns 160, 256, 224, 384, 512 or 128, and -1 when nothing matches. CreateSymmetricAlgorithm and CreateSymmetricAlgorithmOfBits run SymmetricAlgorithmPattern, test the result with match.U(), and hand match.D(1), the base cipher name, to the provider. The EdDSA branches in signing and verification gate on StringHelper.Ht(hashAlgorithm), which reads as "hash name is empty or null". DeriveKeyFromHex turns the password into bytes with StringHelper.Hv before calling DeriveKeyCore.

None of this is wrong in behaviour. The cost is comprehension. Each of those conditions has to be decoded before the surrounding logic makes sense. The comments around the EdDSA path and the cipher-name capture group already explain intent that the call names should carry. Other parts of the project use the same helpers: an ASN.1 distinguished-name parser, an XML reader and an HL7 definition reader. So the fix belongs on the helper types themselves, not in this file alone.

I rename the members at their definition and update every call site. The names are EqualsIgnoringCase, IsEmptyOrNull, EncodeUtf8, HasMatch and GetGroup, plus the companions the other files need, such as SubstringBetween, SubstringStartingAt, ParseInt32, GetAsciiBytes and ToLowerHex. I considered adding descriptive wrappers that forward to the old members. That would leave two spellings for the same operation, and readers would still meet the cryptic ones. A straight rename lets the compiler point at every call I miss, and it leaves one name per operation.

The main constraint is that semantics stay identical. GetHashSizeByName has to keep accepting mixed-case input like "SHA-256" exactly as before and keep returning -1 for unknown names. The symmetric-algorithm methods must still pass only capture group 1, so a key-size or -cbc/-ecb suffix is matched but not forwarded. The EdDSA branch has to fire when hashAlgorithm is null as well as when it is empty, because that is what decides whether a digest is computed. For DeriveKeyFromHex I only swap the name of the encoder call and keep the same conversion of the password. Whether that method's name fits what it does is a separate question I am not touching here.

Beyond this file, every caller of the renamed members needs updating. Some helpers, such as StringHelper.DR and the input's op(), still appear with short names elsewhere. Whether they get renamed in this pass needs a look. If any of these helpers are reached by reflection or by name from outside the assembly, a rename would break that silently. They are internal-facing utilities, so probably not, but I want to check before relying on the compiler alone.

Tests should pin down behaviour, not names. GetHashSizeByName should return the expected sizes for lower-case, upper-case and hyphenated spellings, and -1 for an unknown name. Creating a symmetric algorithm from a name with a mode or key-size suffix should reach the provider with just the base name. A non-matching name should still take the else branch. For an EdDSA certificate key, signing and verifying with a null hash name and with an empty one should both take the no-digest path. Derived keys from DeriveKeyFromHex for a fixed password, salt and iteration count should come out the same as before.